The challenge-from-mail screen picks which prompt box to show by passing bare string ids like "32", "33", "34" and "23" to the prompt box manager. Nobody can tell from the call what message appears, and a typo fails silently with the wrong or no prompt. The same literals are repeated across the lobby challenge, mail history, question-type and friend screens. I want every prompt call to say by name which message it shows, such as "already matching", "other error" or "network timeout". Players should see exactly the same prompts as now.

In this class, both server response handlers branch on stateCode. For 1008 and 500, and for the first branch whose condition sits above, each calls CloseChallenge() and then opens a prompt by a raw string id: "32", "33" or "34". The timeout path removes the "onMatchBegin" receiver and the "logic.matchHandler.startChallengeOffLine" callback, opens "23", and closes the loading panel. The Chinese comments are the only hint of what "32", "33" and "34" mean. The same literals appear in Lobby_ChallengeManager, Lobby_MailItem_ChallengeHistory, Lobby_SelectQuestionTypeManager and Lobby_FriendManager.

I'll route every call through named members of a shared PromptIdManager: EnemyMatching for "32", PhysicalNoEnough for "33", OtherError for "34" and NetworkTimeout for "23". The other screens need NotFriend, DataError, SuccessAddFriend, AccountNotExist, AlreadyIsFriend and CannotAddSelfFriend too. One shared holder avoids a private constant in each class, which would just scatter the magic strings again. It also leaves the PromptBoxManager.Open signature alone, so no caller has to change shape. I'm keeping the branching, the CloseChallenge() calls and the LoadingManager.Instance.Close() calls as they are. This is meant to be a pure rename.

The risk is a name bound to the wrong value. Each constant has to resolve to the same string the literal held, and that still needs checking against the prompt table. PhysicalNoEnough in particular reads differently from the 1008 comment about the opponent having escaped, so I'll confirm it really is "33". A test should call each handler path with 1008, 500 and the first branch's code, plus the timeout, and check that Open receives the same id string as before. That pins down that the rename changes nothing users see.